The image-saving method in the MoreFromArtist view model is hard to read. It is full of throwaway locals such as obj, obj2 and obj3, and it casts to IStorageFile where no cast is needed. Anyone maintaining the save flow has to follow aliases to see that one picker and one picked file are involved. The code should read plainly, with meaningful names and no redundant casts. Behaviour must stay exactly as it is: the same picker setup, the same deferred-update handling, the same one-call buffered read and the same write.

Today the method sets the suggested name on fileSavePicker, then copies the picker into obj. It pulls FileTypeChoices into a local, builds a list holding ".jpg" in separate steps, and adds it under the key "Image". It awaits PickSaveFileAsync on obj, then copies the result into obj2. After that it calls DeferUpdates, WriteBufferAsync and CompleteUpdatesAsync with obj2 cast to IStorageFile. The ReadAsync result also goes through two locals, obj3 and then iBuffer, before it is written. None of these aliases or casts does anything. StorageFile already implements IStorageFile, so the compiler converts it implicitly.

I'll collapse the whole thing onto the real variables. The file-type choice becomes a single Add call with a collection initializer. I await directly on fileSavePicker, null-check storageFile, and pass storageFile uncast everywhere. The read result gets one clear name, imageBuffer. I'm keeping the ordering exactly: DeferUpdates before the read and write, CompleteUpdatesAsync after the write. The existing comments depend on that ordering. I'm also leaving the Convert.ToUInt32 sizing and the single ReadAsync call alone. The comment about OverflowException still holds, and changing how the stream is read would be a behaviour change, not a cleanup. The cancel path stays the same too: a null file skips everything.

Nothing else in this file has to change. The favourites and user-control files are getting the same kind of renaming, so the naming style stays consistent. A test for this method, if one is practical, should check three things. The picker offers "Image" with ".jpg". Cancelling writes nothing. A picked file receives the image bytes, with CompleteUpdatesAsync called after the write. Mostly, though, this is something to confirm by review and a clean compile.